Theme activity quest rows break when a quest's progress data has no objective attached. Filling the row throws a null reference error, so the progress text and bar do not render, and the claim button state is not set. This hits the "no objective entry" case the row is meant to draw as finished. Rows with a missing objective should still render: progress text with a sensible count, a full green bar for the finished case, and a claim button that follows the reward status.

The row reads `mProgressData.Objective.MaxStatus` in three places without checking for null. In the in-progress branch, the count is already clamped against `progress.MaxStatus`, but the denominator comes from `Objective.MaxStatus`. The branch commented "With no objective entry the row is drawn as finished" also dereferences `Objective` twice to build its "x/x" text, so it fails in exactly the case it exists for. The claim-button method passes `Objective.TriggerType` and `TriggerValue` into `ObjectiveTriggerHelper.Guide`, which throws the same way.

I'll use null-conditional access at each site rather than one early return, because each branch still has useful work to do without an objective. In the progress branch, the natural fallback is `progress.MaxStatus`, which the bar fill already divides by, so text and bar stay consistent. In the finished branch there is no other max to show, so I fall back to 0 and the text reads "0/0" beside a full green bar. That is odd but harmless, and the bar colour and fill do not change. For the guide flag, I treat a missing objective (or missing `mProgressData`) as "no guide target" and return false. The existing rule then shows the button when status is 1 or not -1, and enables it only at status 1. The Travel comment already expects to stay hidden with no objective. Other uses of `Objective` elsewhere in the class probably need the same check, and I'll look for them.

A test should cover a row with a null `Objective`. It should confirm no exception in either fill branch, that the in-progress text uses `progress.MaxStatus`, that the finished text is "0/0" with a full green bar, and that the claim button is visible for status 0 and 1 but hidden for -1.